The state totals calculators, North Carolina among them, declare GetTotals with a FilingInfo type name that no longer reliably points at the shared common filing type. Every state calculator needs to accept the common FilingInfo so it still fits the shared GetTotals contract and the project builds.

The North Carolina GetTotals currently takes its filing as EFPWebServiceSpace.FilingInfo. That name relies on how it resolves from inside the Syvetix.EFP namespace. The surrounding work probably makes another EFPWebServiceSpace visible there. If so, the bare name becomes ambiguous or binds to the wrong FilingInfo, and the method stops matching the shared contract. I will qualify the parameter as EFPCommon.EFPWebServiceSpace.FilingInfo, which from Syvetix.EFP means the common type. A using alias at the top of the file or renaming the clashing namespace would also work. Qualifying in place is the smallest and most explicit choice, and it reads the same in every state file.

The method body stays as it is, so North Carolina's purely additive balance does not change. The same edit is needed in the Texas, Ohio, Colorado and Illinois calculators and the company-level one. I still need to check any other place that names FilingInfo without qualification. A test should confirm that each calculator still implements the contract and that North Carolina's totals come out the same as before.